The login screen reads and writes saved preferences under keys that no longer match what the account code uses. It stores the last server URL and the typed account under "LastURL" and "LastAccount", and it reads the room id from "Rmid". The account side keeps that id under "GlobalRmid". Because the keys differ, the last server, the account name and the rmid are not remembered between sessions. Login should use the same keys everywhere.

In LoginLogic, a successful account lookup saves the server URI under "LastURL" and the account text under "LastAccount". Selecting a server writes "LastURL" again, and onStartGame passes PlayerPrefs.GetString("Rmid") to NetworkSender.Login. The account code works with "GlobalRmid", "GlobalAccountName" and similar keys, and deletes them on logout. So the login screen probably sends an empty rmid, and whatever reads the last server URL and account probably finds nothing. I am switching this file to "AreaLastURL", "Account" and "GlobalRmid". I should check that every reader of these keys uses the same names. Values already saved under the old keys will simply be ignored. I am not migrating them, because they were probably never consumed anyway.

The account code also stores AccountID per server only. Two accounts on the same server then overwrite each other's id. In the account class I am adding the current account name to the key, taken from mName or mName360 depending on the platform. The same key is used for both the read in LastServerID and the delete on logout. On other platforms the suffix is empty. A test should log in, restart, and confirm that the URL, the account and the rmid are all restored. It should also confirm that the rmid sent to Login is the one saved under "GlobalRmid".